On the customer account screen, typing a void reason does not make the confirm-void button available. The button and its "why disabled" prompt stay stale after a valid reason is entered, so users cannot finish voiding a transaction. Typing a reason should enable confirm and clear the prompt.

The constructor of CustomerAccountViewModel creates VoidReasonField as a required free-text InputField, and nothing listens to it. CanConfirmVoid and VoidDisabledReason are probably computed properties that read the field's state. Since no change notification is raised for them, the view never re-reads them when the reason changes, and the button and its prompt stay frozen at their first values. The fix is to subscribe to VoidReasonField.PropertyChanged right where the field is built and raise Notify for both CanConfirmVoid and VoidDisabledReason. I considered pushing the confirm state into the field itself, but the field is generic and knows nothing about voiding. Notifying on every property change is cheap and covers the value and any validity change.

Edge cases are clearing the text back to empty, which should disable confirm and bring the prompt back, and whitespace-only input, which depends on how the field's required check treats it. CorrectAmountField and CorrectNoteField are also required and may have the same problem with a correction confirm, so they still need a look. A test should set VoidReasonField's value, assert that PropertyChanged fires for both properties, and check that CanConfirmVoid flips both ways.